When the table sync generates MS SQL column definitions, some field types come out as invalid T-SQL. Columns of type text and ntext get a length suffix such as "text(max)" or "ntext(4000)", and float or double columns become "double(…)" or "float(precision)". MS SQL either rejects these or maps them wrongly. Creating target tables for these types should produce definitions that MS SQL accepts and that keep the values without loss.

In getColumnDefinitionForMSSQL, text is grouped with char, varchar, binary and varbinary, and ntext with nchar and nvarchar. Those branches always append a length in parentheses, capped to "max" past 8000 or 4000. But text and ntext are legacy MS SQL types that take no length, so "text(max)" is not a valid definition. The fix is to move both into the pass-through group with image and sql_variant, which emits the FieldType name unchanged. I could instead map them to varchar(max) and nvarchar(max), as longtext already becomes nvarchar. But keeping the declared type is the smaller change and matches how image is treated.

The float/double branch writes FieldType plus "(" + Precision + ")". MS SQL has no double type, so "double(…)" fails outright. The precision on float also means something different in MS SQL, where float(n) with n up to 24 gives real. A MySQL precision value copied across could quietly reduce the column to single precision. I'll emit plain "float" for both, since MS SQL float defaults to double precision. That fits a MySQL DOUBLE, and it doesn't depend on what Precision holds. A MySQL single-precision FLOAT gets widened, which loses nothing. A test should check that text and ntext produce the bare type name and that float and double both produce "float" whatever the Precision value. It should also confirm that varchar and nvarchar still get their "max" caps past 8000 and 4000.